A button sitting exactly at the target height is both "at or below" (hide) and "at or above" (show), so it can flicker or land in the wrong state. At that exact height it should stay visible, with hiding only for buttons strictly below.

Right now each frame, for every active entry in m_Btns, SetTweenUIController deactivates the button when its world y is less than or equal to m_TargetHeight.position.y. The header comment says buttons are shown again once they are at or above that height. So the two rules overlap at exact equality. A button that stops at the target line is hidden by one rule and re-shown by the other, probably toggling every frame. That matters because tweens often end exactly on the marker.

I'd rather tighten the hide test to strictly less-than than loosen the show side. That way "at or above" stays the visible region and equality has one clear answer. I also update the header comment to say "below". The show branch still needs a look to confirm it really uses at-or-above. A test should place a button exactly at the target y and check that it stays active. It should also check that one a tiny bit lower is hidden.